On Mono without a window manager, the diagnostic dialog never shows the active tool's name. Its label is filled only when the form is activated, and no activation event arrives there. The label should show the current tool as soon as the dialog appears, on every platform.

Today frmDiagnosticDialog_Activated sets labToolName.Text to the localized "labCurrentTool" text followed by the name of clsMain.Base.Tools.ActiveTool. It is wired only to MyBase.Activated. That works on Windows, where activation fires when the form opens and again when a load or create dialog returns. Under Mono with no window manager, Activated is never raised, so the label keeps its designer text. I could move the assignment into Load or the constructor, but then it would stop refreshing after the nested dialogs return. Instead I attach the same handler to MyBase.Shown as well, which fires once when the form first appears.

On Windows the text is then set twice in a row, which does no harm. The handler still dereferences ActiveTool without a check, so ActiveTool must not be Nothing whenever the form is shown. I update the comment to say so. A test should open the dialog in a setup that raises no activation and confirm the label contains the active tool's name. It should also confirm that the name still updates after reactivation on Windows.